The police light flares in PoliceLights don't pulse the way they should. Each sweep is meant to ease smoothly along one quarter wave from the offset brightness toward the end of the range. Instead the brightness flickers rapidly many times within a single sweep, which looks like noise rather than a rotating beacon. The flare should follow one smooth quarter wave per sweep, for both the startFirst and the alternating lights.

The phase value currAngularSpeed is clamped to a 0..90 span, which is plainly meant as degrees. But Mathf.Sin takes radians. Feeding it 0..90 directly covers 90 radians, so the sine goes through about 14 full cycles per sweep and the brightness flickers. The fix is to multiply the phase by Mathf.Deg2Rad in both branches. I could instead keep the phase in radians, clamped to half pi. But the clamping and the stepping of currAngularSpeed probably assume degree units, and changing their scale would ripple further than converting at the single point of use.

With the conversion, the startFirst branch runs from oscilationOffset up to offset plus oscilationRange. The other branch keeps its negated range and runs down toward offset minus range, so the two lights still alternate. The summary comment about the brightness swing and the inline comment that describes the bug both need rewording. A test should check that phase 0 gives the offset and phase 90 gives offset ± range, and that brightness moves monotonically across the sweep.